The wine workshop's tick and brewing logic still refers to wine status members by names that the WineStatus enum no longer uses, so the class does not compile against the current definitions. This happens as part of a wider effort to align game code with the renamed status enums. Fermentation, finished cyclic vats and the restart of cyclic brewing must behave exactly as before. The only wanted outcome is a successful build with no change in behaviour.

WineWorkshopModel compares and assigns fieldData.Wine.Status against integer-cast WineStatus members. Three names are involved, and two of them appear to be out of line with the enum as it now stands. The per-tick update checks for the fermenting state before it calls UpdateWineFermentation. The recipe path sets the fermenting state and Harvest once brewing is done. The completion branch puts a vat into a stopped state when it does not go straight back into production. The restart helper turns a stopped cyclic vat back into Idle. Other files in the same effort are moving onto the current enum names, for example CropState.Riped and InjuryStatus.Treating. Fermentating and Stopped are probably the old names here, with InTheFermentation and WaitForProduction as the current equivalents.

I'm keeping every cast and every surrounding condition as it is and changing only the member names. I won't add aliases to the enum or switch to raw integers. Aliases would keep two vocabularies in use, and raw numbers would hide intent. The one real risk is semantic: WaitForProduction has to mean the same "finished and waiting" state that the restart check in the Cyclic branch expects. If it does not, cyclic vats would never return to Idle. I still need to look at the enum's underlying values to make sure saved Status integers keep their meaning. A test should run a vat through Idle, fermenting and completion, with both Cyclic set and unset, and check that a cyclic vat comes back to Idle and a non-cyclic one stays in the waiting state.